In the Ortho processor code, two local variables have poor names. In the registration-error loop the key/value pair is called `tmp`, which says nothing about what it holds. In `ApplyFiposResults` the tooth number is misspelled `toothNubmer`. Both hurt readability and searchability. Rename them clearly without changing behaviour.

In the loop over `registrationResultErrors.Keys`, each entry's value is a pair. Its `Key` is the registration error and its `Value` is the `Matrix4` result, and right now the pair is held in `tmp`. I'll call it `registrationResult`, since it is the outcome of registering that tooth move. In `ApplyFiposResults`, `toothNubmer` is just a typo for `toothNumber`. It is used three times: the `ContainsKey` guard, the dictionary lookup and the declaration. All three have to change together, or the code won't compile.

Both names are local to their blocks, so nothing outside them depends on them. I'll check that the new names don't shadow or clash with anything already in those scopes. I'm not going to change the lookup pattern itself, such as switching to `TryGetValue`, because this is meant to be a pure rename. Behaviour stays identical, so no new test is needed. The existing registration and FIPOS application paths should pass unchanged.